Copying a Windows assets folder with CopyWindowsAssetsDirectory fails silently when the source path is relative. Nothing gets copied unless the current working directory happens to be the app folder. A relative source should resolve against the application's base directory, the same way single-asset copies already do.

Right now CopyWindowsAssetsDirectory passes source straight to Directory.Exists and Directory.GetFiles. A relative source is therefore checked against the process's current directory. When the app is launched from somewhere else, the existence check fails and the method returns without doing anything. CopyWindowsAsset is documented as resolving its asset against AppContext.BaseDirectory, so the two methods disagree. I'll combine source with AppContext.BaseDirectory at the top of the method. Path.Combine returns a rooted second argument unchanged, so absolute callers behave as before. I prefer this to rejecting relative paths because it matches the sibling method's rule. Destination stays as the caller gives it.

After this, every path from GetFiles is rooted, and passing it to CopyWindowsAsset leaves it untouched. The comment should say that plainly. Subdirectory recursion probably receives rooted paths too, but that still needs a look. Tests should cover three cases: a relative source copies from the base directory whatever the working directory is, a rooted source is unaffected, and a missing source is still a no-op.